Many list reports each carry their own copy of the same data-binding method. It sets the row list as data source, fills in the title and sets the date range. The copies can drift apart, and every new report has to copy the method again. The reports should share one implementation and keep the same calling signature.

XtraSalesProfitMargin derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). The method assigns DataSource, sets xReportTitle.Text and calls SetRange. The same body is repeated in the daily sales, inventory margin, item sales and two commission reports. The PO and receiving reports add one line that sets Detail.Visible from a bool. I'll add an intermediate base class for each signature, derived from cListReport, and point each report at the right one.

I'm using several base classes instead of one method with an optional detail flag, so the overload stays exactly as callers use it today. Putting the method on cListReport itself would expose it to reports that take an EntityList. Callers keep compiling because the signature does not change, and only the parameter names differ slightly. XtraInvProfitMargin is a stock report that still takes a date range, so it goes under the range base. The ArrayList and DateTime usings in this file may become unused; that is harmless, but worth checking. A test should bind a small list and check that the title, the range text and the detail visibility all come out the same as before.